Several methods in the plugin's API wrapper are hard to read. Local variables have names like `uu`, `vv`, `s1`, `cc`, and a credit balance is stored in a variable called `userid`. That name is simply wrong and misleads anyone reading the code. The duration calculation also sets a value to zero just before overwriting it. I'd like these spots cleaned up so the names say what the values hold and the dead assignments are gone. Behaviour must stay exactly the same: same requests, same return values, same rounding. That way future fixes in this file are easier to review.

This is a readability pass over code that already works, so my main constraint is to change no observable behaviour. The duration calculation has two branches. When `type == 0` it divides `duration` by 30 and adds one if there is a remainder. When `type == 1` it does the same with 500. In both branches `calculatedDuration` is first set to 0 and then immediately assigned the quotient on the next statement. The zero is never read, so dropping it changes nothing. The real assignment still happens unconditionally inside each branch, so definite-assignment rules are unaffected.

The variable names are the bigger problem. In `UserCredits` the response from the balance request goes into a variable called `userid`. It is then compared against "Error" and "error" and converted with `Convert.ToInt64`. Calling it `credits` matches what the method returns. In the two bulk-posting methods, the one using `requesttype=calltext` and the one using `requesttype=voicecallbulk`, the base address is held in `uu`. I'll call it `url`, because it is just the first argument to `ApiPost`. In the credential check, the balance response sits in `vv` and is passed to `Convert.ToInt32`, so `balance` fits. In the voice-file listing, `s1` holds the result of splitting on newlines and `cc` holds each line split on commas, so `lines` and `fields` describe them.

I'm deliberately keeping this to local renames and the dead stores. The file has other things a reader might want to touch. There are duplicated case checks for "Error"/"error" and "true"/"True". URLs are built by string concatenation. The voice-file loop stops at `lines.Length - 1` and never reads the last element, probably because the response ends with a newline. Changing any of those would alter what the methods accept or return. That belongs in a separate change with its own justification, not mixed into a rename. The loop bound, the comparisons and the conversions all stay as they are.

Edge cases are mostly about making sure nothing shifts. Each rename is scoped to a single method, and I need to check every use inside that method. `uu` appears twice in each posting method, and `s1` appears both in the split and in the loop condition and indexer. None of the new names clash with parameters or fields in their methods. `url` doesn't collide with anything in the posting methods, and `balance` doesn't shadow anything in the credential check. I should confirm this when compiling.

Nothing outside this file needs to change. All the renamed identifiers are locals, and no public signatures are touched. `UserCredits` keeps its name, parameters and `long` return type. Callers elsewhere in the plugin don't need a look beyond confirming the build passes.

A test should pin down that behaviour is unchanged, and the arithmetic is the part most worth covering. For `type == 0`, a duration of 30 should give 1, 31 should give 2, and 0 should give 0. For `type == 1`, 500 should give 1 and 501 should give 2. For `UserCredits`, a stubbed "error" response should return 0 and a numeric string should return that number. Both posting methods should still send the same URL and post body to `ApiPost`. The voice-file parser should still produce one field array per newline-terminated line.